The report code is cluttered with redundant casts of `this` and `Options` to `ReportOptionsModel`, and of results to `ReportInfo`, in places where the types already fit. They make the code noisy and harder to read. The casts should go, with behaviour unchanged.

In the direct deposit log report options class, `CreateDefaultReportInfo` builds a `DirectDepositLogReportInfo` by passing `(ReportOptionsModel) this` and then casts the result to `ReportInfo`. `InitDateRange` likewise passes `(ReportOptionsModel) this` into `ReportDateRange`. This class probably derives from `ReportOptionsModel`, and `DirectDepositLogReportInfo` probably derives from `ReportInfo`. If so, both casts are upcasts that the compiler does implicitly, and dropping them changes nothing at runtime. The same pattern shows up elsewhere, for example `((ReportOptionsModel)Options).CreateTextualStyle(...)` in the cash flow projection and deduction expense reports, so I'm cleaning those up in the same pass.

The one risk is overload resolution. If a constructor such as `ReportDateRange`, or a `CreateTextualStyle`, has overloads taking a more specific type, removing the cast could pick a different one. I still need to check those signatures. In the other reports I also need to confirm that `Options` is already typed as `ReportOptionsModel` or a subtype. A successful build plus the existing report tests should be enough, because no new behaviour needs pinning down.